The season test reaches the 翌月へ button after closing チームデータ but never checks where that button is placed. If it drifts, it can sit over the growth chart or out of the side bar's column, and nothing notices. The test should pin the button's position so layout regressions fail.

Right now the test taps OK on チームデータ and waits for SoundButton "翌月へ" to appear. It then taps it to reach 成長レポート. Program.Tap returns the screen dump it waited on, and that dump lists each element with its coordinates. So the position is already there to read, and the test throws it away. A layout change that moves the button into the chart would still pass, because tapping by label doesn't care where the button is drawn.

I'll assert on the returned dump instead of adding a separate Screen call. The check is that it contains SoundButton "翌月へ" followed by the position (580,366 and a trailing space. Matching only the origin prefix keeps it tolerant of size fields and pins just where the button closes the side bar column. I'll add a short comment saying the button belongs in that column, clear of the chart. The rest of the flow, the tap to 翌月へ and the June report, stays as it is.